The routine that reformats the number in the lens-data grid's current cell still reaches the grid late-bound, by looking it up by name among the MIVIRO form's controls and reading VB6-grid properties such as Col and Text. On the DataGridView-based grid these are not real members. Committing a value should right-align it in columns 1 and 3 and in the wavelength columns, the same as before, instead of failing or doing nothing.

Right now the routine reads the column as CObj(Controls("Lens")).Col and the value from .Text, then writes the formatted string back through .Text. It zero-pads 0 first, and it pads to 16 characters for columns 1 and 3 and to 13 for columns 7 through 6 + Nwave and for column 6 + Nwave + 1. Those are VB6 grid members. On a DataGridView, Col does not exist, so late binding probably throws. Text probably resolves to the control's own caption rather than the active cell. So the number read and written is not the cell's. I'll go through the typed My.Forms.MIVIRO.Lens and use CurrentCell.ColumnIndex and CurrentCell.Value. I won't keep the name lookup in Controls, which also hides compile-time checking. LensKetaSoroe is being moved the same way: it sets CurrentCell to Lens.Item(column, row) and then calls LensDisp. This routine has to read the cell that caller selects, or that loop would format the wrong thing.

There are edge cases. CurrentCell can be Nothing if no cell is selected. Val of a Nothing or empty Value gives 0, which then takes the zero branch. KK coming from ColumnIndex assumes the grid's column numbering matches the old Col numbering. Other callers that still use Controls("Lens") need a look. A test should set CurrentCell to a column-1 cell holding a number and check that the value becomes the 16-wide right-aligned string. It should also check that a wavelength column gets 13-wide padding, and that a column outside those ranges is left unchanged.